When a company (personne morale) is recorded as not registered with the RCS (situation N), sending it through the generic preview form and back turns it into a registered company (situation I). The unregistered status should survive the round trip so that acts do not misdescribe the company.

When the partie is rebuilt from the generic form, the code reads the RCS situation tag from pPerson.complexData_SituationRCS into strSituationRCS. If either the immatriculation or that string is non-empty, it sets pm.SituationRCS to Enum_Situation_RCS.I. An SCI with SituationRCS = N probably gets its tag written as "N" on the way out. On the way back, that non-empty string is enough to force I, so the unregistered state is lost. I want to keep the existing rule that an immatriculation, or any non-N situation, means registered. I just stop counting the value equal to Enum_Situation_RCS.N.ToString() as proof of registration. What the branch that is not taken does for N still needs a check: it has to end up as N rather than left unspecified.

A test should build an SCI with situation N and no immatriculation, and run it through BuildPersonForGeneric. Then BuildPartieFromGeneric should give back SituationRCS equal to N.